After a PVE battle or a sweep, the client shows the result but its own state stays stale. Back on the campaign screen, the won stage has no stars and the next stage stays locked. The top window's silver and stamina do not change, and the generals' kill counts and the bag are not updated. Buying extra attempts on a stage also leaves the player's resources and the stage's remaining count out of date. The server's answer should be reflected everywhere in the client right away, without a reload, so players see what they actually won and spent.

Today the PVEBattleEnd and PVESaoDang handlers in HttpWrapper only pass resp.battleEndResp.resp to onFinished. Everything else the server sends in PVEBattleResp is thrown away: the current and next xiaoguan, the current daguan detail, a possibly unlocked new daguan, the current indices, the general details, the player info and the item changes. The BuyPVECount handler likewise ignores resp.playerInfo and resp.xiaoGuan. The screens read from pveCache, wuJCache and playerInfo, so they keep showing the state from before the battle.

Battle end and sweep return the same response type, so I will write one private helper, UpdatePVEInfo, and call it first in both callbacks, before onFinished. That way the UI the callback opens already reads fresh caches. Inside the helper, nextXiaoGuan and newDaGuan are probably null when nothing new unlocks, so I guard both. Player and bag changes go through the existing AssetChange so they follow the same path as other rewards. Kill counts are applied per general by name from resp.battleEndResp.resp.wuJiangs, after the bulk detail update, so the detail refresh does not overwrite them. I still need to check that UpdateDaGuanDetailInfo copes with the current daguan, and whether currentXiaoGuan can ever be missing. For BuyPVECount I only touch the caches when resp.success is true, since a failed purchase probably carries no useful payload.

The test should win stage 1-1 and check that the generals' kill counts in the battle-end window add up to the two enemies. After confirming, the campaign window should show three stars, and the next stage icon should turn into the opened xiaoguan icon. The top window should show silver 10100 and power 54, and no exceptions should be logged. That covers the stage, chapter, frontier, player and general paths in one run.